When the program picks a row in the folder list or the page list by itself (restoring the saved folder, falling back to the last row, or matching the page to the folder), the row only looks selected. The grid's current cell stays elsewhere, so later clicks and code reading the selection can act on the wrong row. Picking a row should make it truly current.

Right now the code sets Rows(i).Selected = True on SVL when it restores the stored index or falls back to the last row. For SNL it marks both the row and its SNL_SP1 cell as selected once the page name matches PfadzuSN_Bezeichnung. None of this moves CurrentCell. The grid can therefore hold one current row and a different highlighted row, or possibly two highlighted rows. Code that reads SVL.SelectedRows(0) may then get something other than the row the user sees as active. A later click on the vanished folder row also goes through this stale state. Setting CurrentCell instead makes the grid move its current row and, probably because of its selection mode, select that row and clear the old one, in the same way a user click does. The target cell has to be in a visible column or the assignment throws, so I use SVL_Bezeichnung and SNL_SP1. The past-the-end fallback and its Reg.Schreiben call stay as they are.

Moving CurrentCell can raise the selection handlers again. The aktuall flag still gates those handlers, and the handler that reads SelectedRows(0) needs a check that at least one row is selected. The mnuTsSVL and mnuTsSNL combo handlers do the same kind of row selection and should switch to CurrentCell too. A test should delete an entry, then click the row of a vanished folder. It should check that "Fehler: Falsches Verzeichnis!" is reported and that the row is removed, leaving only the expected names.